The test folder setup passes the backup data path to the program twice, once as "Data_Path_BK" and again as a lowercase "data_path_bk". The duplicate is redundant and confusing. Each setting should be supplied exactly once.

FolderRun creates a temporary folder with subfolders such as Data and DataBK. It then builds a ProgramRun with a fixed list of default settings, followed by the caller's settings, and replaces "{f}" with the folder path in every one. The defaults include "Data_Path_BK={f}/DataBK" and also "data_path_bk={f}/DataBK". Both point to the same directory and differ only in case. Whether the program reads setting names with or without regard to case still needs checking. Either way, two entries for one value is noise, and it could hide a caller's override if the lowercase key wins. I'll drop the lowercase entry and keep the canonical "Data_Path_BK" form, which matches "Data_Path".

Nothing else in the file depends on the lowercase entry, and the order stays the same, so caller settings still come after the defaults. A test should confirm two things. First, the program still writes backups into DataBK when it gets only "Data_Path_BK". Second, a caller-supplied "Data_Path_BK" override still takes effect.